Intent extra keys such as "trip2athens.extra.FILTERS_STARTED_FROM_LIST" and "trip2athens.extra.ITEM_INDEX" are repeated as string literals in every activity and fragment that sends or reads them. One typo on either side quietly breaks navigation. The keys should each be defined once and shared.

Here ShowFilters builds an intent for DialogUsefulInfoFilters. It sets the "started from list" flag and passes the current category from _categories[ViewPager.CurrentItem] as JSON. Both keys are inline literals. The same "trip2athens.extra.*" literals appear in the hotels list, the trips list, the routes list, the route and trip details screens, and a list fragment. Each sender and its reader must spell the key the same way, and nothing checks that. I'm moving the keys into shared constants under Data.Constants and using them at every call site. That way the compiler catches a mismatch. I'm keeping the string values the same so behaviour doesn't change.

The naming needs care. IS_SHOPPING_COMPANY actually carries a point type and ITEMS_KIND carries an array of kinds, so the constants should describe what is sent. The "ent_category" literal in the fragment can stay as it is for now. DialogUsefulInfoFilters and the other receivers probably read these keys too, so they still need a look to make sure they use the same constants. A test should check that each constant keeps its old string value.